The log screen's type filter no longer fits the kinds of entries the app writes. Its options still refer to the old station-lifecycle categories, but background updates now log under the reworked log types, such as the Error type. Choosing a filter therefore hides entries that should match or shows nothing useful. The filter should offer the current kinds of entries: stations added or deleted, price rises, drops, confirmations and unknown prices, LPG unavailable, errors and warnings.

Separately, in the station details dialog opened from the log, the edit and navigate buttons each do the other's job. Each button should do what its label says.

The item-selected handler for the log-type spinner maps position 0 to LogType.All. Positions 1 to 9 map to Creation, Confirm, ConfirmClosed, StationClosed, StationReopened, ConfirmOpen, StationOpened, FormerName and Change. Those categories describe the old station-status model. The logging code elsewhere now writes entries under the shared Enumerations.LogType, for example Information and Error, in place of the old NorviToLogType. So this filter asks the view model for types that new entries are probably not written under.

I'll keep position 0 as All and the switch shape as it is. Positions 1 to 9 become StationAdded, StationDeleted, PriceIncreased, PriceDecreased, PriceConfirmed, PriceUnknown, LpgUnavailable, Error and Warning. I considered deriving the options from the enum itself. I'm not doing that, because the labels shown to the user and the order of the entries are set by the spinner's item resource. Changing from a position map to a name lookup would be a larger change than this needs.

What has to stay aligned is the spinner's string array. Its entries must appear in exactly this order, or each label will filter for its neighbour's type. I still need to check that resource and update its labels. A position with no matching case leaves LogType unchanged. That only matters if the array ends up with more than ten entries.

In the station dialog, editButton.Click is wired to navButton_Click and navButton.Click to editButton_Click. That is a plain swap, so I'll attach each handler to its own button. Both buttons carry the station LocalId in Tag, and the handlers parse it back with int.Parse. Swapping the handlers leaves that tag handling untouched.

Tests should pin the mapping from each spinner position 0 to 9 to its intended LogType. They should also check that tapping edit runs the edit path and tapping navigate runs the navigation path.